The configuration-file writer decides which banner line and which optional keys to emit by comparing the receiver model against bare integers such as 0, 3 and 7. Nothing in the code says which receiver each number means; only the comments do, and a comment can drift away from the code. Please make every model check in this writer name the receiver it refers to (R4500S, R4520C, R4500N, R4500C, R8500S, R8520C, R8500C) so it can be read and reviewed at a glance. The files written for every model must stay exactly as they are now.

Right now the config writer branches on `iModel` with raw integers. The banner switch maps 2 to R4500N, 0 to R4500S, 1 to R4520C, 3 to R4500C, 4 to R8500S, 5 to R8520C and 7 to R8500C. Further down it has `iModel == 0 || iModel == 4` in three places: the pulse-rate, tolerance and pattern block, the Continual and Periodic Scan block, and the reference coefficient block. It has `iModel != 0 && iModel != 4` around "Aerial Time Out", `iModel == 3 || this.iModel == 7` around the two "Coded Tx" keys, and `iModel == 2` around "Code Period". Each of these relies on the reader knowing the numbering, and some comments spell it out as "Models 0 and 4" or "model 2", which only adds to the mental lookup.

The cause is not a wrong value. The receiver type is kept as a plain int, so every consumer writes the literal. The receiver-type enumeration `tInfo.eRecType` already names these receivers, so the clear fix is to compare against its members, cast to int, because `iModel` is an int. A cast enum member is a compile-time constant, so it is still valid as a `case` label. I'm keeping `iModel` as an int and not retyping the field or its callers to the enum. That would ripple through the serialisation code and the message-building code, and the goal here is readability with no change in behaviour.

The key thing to verify before touching anything is that the enum's numeric values match the literals exactly: R4500S 0, R4520C 1, R4500N 2, R4500C 3, R8500S 4, R8520C 5, R8500C 7. If any member differs, the swap quietly sends a model down the wrong branch. The file would still be written, just with the wrong keys or banner, and nothing would fail loudly. No case is written for value 6 today, and I'm not adding one. A model number that has no case keeps getting no banner line, the same as now. I also keep the odd `this.iModel` in the coded-Tx check as it is, since it refers to the same field.

The comments should change along with the code. "Models 0 and 4 (R4500S, R8500S)" becomes a sentence about the R4500S and R8500S. "Code Period is written only for model 2" should name the R4500N instead. Otherwise the comments restate numbers the code no longer uses. The ordering of cases in the banner switch doesn't matter for behaviour, so I keep it as it is to make review easier.

The same literals show up elsewhere, so this should go through as one sweep and not leave a mix of styles. That covers the XSL stylesheet generator's header and data template switches, its extra raw-table columns for the R4500C and R8500C, and the output file name chosen per model in the R4500 forms. It also covers the config message builder that packs bytes 31 to 34 differently for the S, N and C models, and the form that hides the transmitter-type label for the R4500N, R4520C and R8520C. Any other place that compares `iModel` to a number still needs a search so nothing is missed.

For a test, I'd build a config record for each of the seven model values, write the file, and compare it byte for byte with what the current code produces. The points to pin down are the banner line, the presence or absence of the S-only blocks, "Aerial Time Out" being absent only for the S models, the "Coded Tx" pair for the R4500C and R8500C, and "Code Period" only for the R4500N. A separate small assertion on the enum's integer values would catch a future renumbering directly.